The citizen-registration path in the EHR upload task is hard to follow because its local names say nothing about what they hold. The registration XML template is called strCaseString, the formatted XML is strReturnValue, and the server reply is res1. The saved local SSID is strss_old. Elsewhere, an XmlDocument is named dom2 and a day step read from config is named num. I want these renamed so each name says what it holds. Behaviour, log text and returned values must stay exactly the same, so the SSID swap logic is easier to review.

The method that obtains an SSID over the web builds a registration XML string from dtPatientInfo, row 0. It encrypts that string in place through CDataHelper.CDEEHelper and calls webXman.Register with it. The reply determines what happens next. If it starts with "error:10001", the text after that prefix and its separator is the SSID already registered on the server. If that server SSID starts with "*", or the node has changessid="true", ChangeSSID is called to move the record to the local SSID. Any other error, or a reply whose length is not GUIDLength, logs the failure along with the unencrypted copy of the XML. The names make this hard to read. strCaseString has nothing to do with cases. strReturnValue is the outgoing payload, not a return value. res1 is used for both the Register and ChangeSSID replies. strss_old actually holds the local SSID that existed before the server reply overwrote strssid, which inverts the natural reading next to strOldssid.

I'll rename only: strCaseString becomes strRegisterXmlBase, strReturnValue becomes strRegisterXml, and its backup becomes strRegisterXml_bak. res1 becomes result, and strss_old becomes strLocalSsid. With that, the ChangeSSID call reads as (server SSID, local SSID), and the success branch visibly restores the local one. strOldssid is left as it is. Changing it too would widen the edit without making it clearer, since it sits right beside the existing comment about the server's SSID.

I considered splitting result into separate variables for the Register and ChangeSSID replies. The code reuses one variable, checking each reply for an error prefix and logging it, so a single name like result stays honest. Splitting it would touch control flow, which I want to avoid in a pure rename. I also won't touch the null-check-and-ToString pattern or the Substring offset arithmetic. The offset depends on the reply format the comment describes, and changing it is out of scope.

Two smaller spots get the same treatment. In the image-embedding helper, dom2 is the only XmlDocument there, so it becomes dom, keeping XmlResolver = null and the "//image/src" selection as they are. In the scheduling check, num is read from the "step" attribute and added as days to lastruntime's date, so it becomes step. Nothing else in that comparison changes. The one-second offset and the TotalHours <= 0 test stay identical.

The care points are mechanical. strRegisterXml is passed by ref into CDEEHelper and overwritten with ciphertext. The backup must therefore be taken before that call, as it is now, or the failure log would record encrypted text. The Chinese log messages and the format placeholder in the failure message must stay byte-for-byte the same. All of these are method locals, so no callers or other files are affected. I'll still search the file to make sure the new name "result" or "step" doesn't collide with an existing local in the same scope.

No behaviour changes, so a test should confirm equivalence. With a stubbed webXman, "error:10001:*X" should trigger ChangeSSID with (server SSID, local SSID) and write the local SSID on success. A ChangeSSID error should keep the server SSID. A non-GUID-length reply should log the plaintext XML and return an empty string. A step attribute of N should become due one second after midnight N days past lastruntime.